In the trade/deal query parsing, two fields come back wrongly. The entrust property (chEntrustProp) is a code that can be longer than one character, so reading it as a single char cuts it off. The init date (vInitDate) is numeric but is stored as text. Both fields should come through intact and in the type that matches their content, so callers get the full entrust code and can compare dates as numbers.

Right now the unpacker loop fills result.EntrustProp with GetChar("chEntrustProp", '0'). That keeps only one character, and entrust property codes are probably multi-character strings, so the value is silently cut. It also fills result.InitDate with GetStr("vInitDate", ""), which hands callers a date string when the field is an integer date. The fix is to read EntrustProp with GetStr and a default of "0", and InitDate with GetInt and a default of 0. The neighbouring fields already use GetInt, GetDouble, GetStr or GetChar to match their content, and these two should follow the same pattern.

The EntrustProp and InitDate properties on the result class probably need to become string and int to match. Callers that compare EntrustProp to a char literal or treat InitDate as text need a look too. Elsewhere in the same set of changes, InitDate is declared as int on other response types, so this keeps things consistent. A test should feed a multi-character chEntrustProp and a numeric vInitDate. It should check that both come through whole, and that the defaults are "0" and 0 when the fields are missing.